In the settings form, the top-corner button labelled "Close" writes a log entry but leaves the form open. Users click Close and nothing happens. The button should still write that log entry, then close the form without saving, the same as Cancel.

The cbnClose button's Click is wired to eventHelpOpening. That handler does nothing except call Logger.Log(17). So the button's text says "Close" but the form stays on screen. The form already has eventCloseForm, which the comment I'm updating names as the handler the button does not run. I want the button to do exactly that. The neatest way is for eventHelpOpening to log entry 17 and then call this.eventCloseForm(sender, e). I could rewire the Click to eventCloseForm and log there instead. But eventCloseForm is probably shared with Cancel, and Cancel should not start writing entry 17.

Keeping the log call before the close keeps the entry from being lost if disposal follows. I also need to fix the comments beside the handler and the Click wiring. A test should check that clicking Close logs 17 exactly once, closes the form, and leaves settings unsaved.